The app-level test suite does not cover the time keeper, so game-time behaviour can regress without any test failing. We want tests that pin down the following. Pausing freezes game time, and unpausing resumes it. Each pause change tells the message receivers whether the game is paused. A pause started by a sequence stops time but sends no message. Hit-stop and slow-motion requests last about the number of frames asked for, and slow motion eases back to normal speed instead of snapping. When pausing is disabled, as it is outside a mission, time runs at full speed.

The existing app-level tests in this namespace boot the services with AppServices.BootFresh and step the engine frame by frame. They also check Engine.ErrorCount at the end. Nothing yet drives TimeKeeper.Instance. Its public surface includes pauseEnable, isPause, isSequencePause, RequestHitStopByFrame and RequestTimeScaleEffectByFrame, and these affect Time.time and Time.timeScale across frames. I want a new test class next to the others, reusing AppServicesTestBase, so the same fresh boot and engine harness apply.

For pause, I subscribe to GameManager.Instance.Reciver() and record argInt for every packet whose id is DataTableMessage.ID.System_Pause. The reactive type wants an IObserver, so I write a small private observer class that forwards OnNext to a lambda and rethrows errors. I don't want to pull in an extension library for one subscription. With pauseEnable true and isPause true, ten frames should leave Time.time unchanged. Unpausing and running ten more frames should advance it. The recorded messages should be exactly 1 then 0. Then I toggle isSequencePause. While it is set, timeScale should be 0, and the message count should stay at two. That confirms the sequence path is silent, which is the intended distinction.

For hit-stop, the exact frame boundary depends on when the request is consumed relative to the update. So I assert that the first sampled frame still runs at scale 1, that between five and six frames out of ten run at scale 0, and that the tenth frame is back at 1. I avoid an exact count there. For slow motion at 0.25 over 30 frames, the scale should be 0.25 after one frame and still 0.25 after 28 more. A few frames later it should sit strictly between 0.25 and 1, which shows a recovery ramp. After 40 more frames it should be exactly 1.

Last, I request a hit-stop and then turn pauseEnable off. Within two frames timeScale must be 1, because disabled pausing should override pending effects. I finish by asserting Engine.ErrorCount is zero. The second argument I pass to RequestHitStopByFrame there is unclear, and I should check its meaning in TimeKeeper before relying on it. No production code needs to change; these tests only describe current behaviour.